The JSON-wrapper model classes in EvteTo.Bindings.Vcf.Installer.Model compare their JSON text ignoring letter case in Equals, but hash it case-sensitively. Objects that compare equal can therefore produce different hash codes, which breaks dictionaries and sets. Equals and GetHashCode should agree.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are therefore equal, but their hash codes can differ. That breaks the hashing contract. The comments in each class already note this mismatch. Case-folding is also wrong for JSON, because string values such as identifiers and names are case-sensitive data. Whitespace and key order already count as differences, so ignoring case was the only loose part of the comparison.

I can either make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase, or make Equals exact. I'm choosing StringComparison.Ordinal in Equals and leaving GetHashCode unchanged. Exact text matching fits how these classes already treat spacing and key order. The same pattern repeats across many model classes, so each one needs the same edit. I also need to trim the comments that describe the old mismatch, while keeping the notes that GetHashCode throws when the wrapped string is null.

Tests should check three things:
- Wrappers whose JSON differs only in case are no longer equal.
- Identical text still compares equal and hashes the same.
- The null-string behavior of GetHashCode is unchanged.